The data-layer test suite should no longer carry the ItemData test that covers the property helpers and `CheckExist`. It is one of several tests being pruned across the projects so that only the tests worth keeping remain. Other tests, such as `CodesFromSequenceAndDate`, should stay as they are.

Today `PropertiesAndCheckExist` builds two `ItemData` rows that share a random name through `New`. It writes `Code` with `SetProperty`, writes `Hits` and `SortCode` through a Hashtable with `SetPropertys`, and then expects `BatchSetProperty` to touch exactly 2 rows. It reads the values back as strings, so `Hits` must come back as "9". Finally it checks `CheckExist` both ways: excluding b's ID the check is true, excluding a's ID it is false. This pins down a lot of exact behaviour (row counts, string conversion, exclusion semantics) in one database-backed test. Other suites are losing similar tests at the same time: a `FillPaging` check, the `BUSQLBuilder` text test, a `CommentsManager` round trip and an RSS check.

I'm deleting the whole test rather than trimming individual asserts. The asserts chain on shared state, so a partial version would only be half meaningful. Nothing else in this file needs to change. I still need to check that `New` is used by other tests so it doesn't become a dead helper. I also need to check whether any other test still touches `SetProperty`, `BatchSetProperty` or `CheckExist`, because this coverage probably goes with it.